After a TCP connect times out or the link to the device drops, every later request to the same host and port keeps failing until the application is restarted. Requests should recover on their own by reconnecting, so a brief network problem doesn't leave the tool unusable.

The code keeps one TcpClient in MainWindow.tcpClient and reuses it between calls. It creates a new one when the field is null. It closes and rebuilds it only when tcpClientServer or tcpClientPort differs from the requested host and port. If a connect attempt times out, or the peer drops the link, the old client stays in place for the same endpoint. A TcpClient in that state can't connect again, so every later call probably fails the same way. The fix is to also treat a client that reports !Connected as stale and send it down the existing close-and-rebuild branch.

I'm reusing that branch rather than adding a separate reconnect path, because it already disposes the old client and builds a fresh one. Connected only reflects the state as of the last operation, so a silently dropped link may still read true until a read or write fails. The next call after that failure will rebuild. I'll update the comment to explain why a disconnected client is rebuilt.

A test should force a connect timeout, bring the endpoint up, and check that the next call to the same host and port succeeds. It should also check that a healthy connection is still reused rather than reopened.